Many public methods on the ParadigmGateway service class are never registered as operations, so clients cannot reach them at all. Two that are registered, GenerateToken and GenerateNewToken, take several loose parameters but cannot bind them from a JSON POST body. All of these endpoints should be callable over JSON POST, with multi-parameter ones accepting a single JSON object whose fields match the parameter names.

Today IParadigmGateway is a single interface. GenerateToken (LoggedInUserName, Password, IsSubUser, ParentUserId) and GenerateNewToken (EmailId, ParentUserId) carry a WebInvoke with JSON formats but the default bare body style. A bare body can bind only one parameter, so these multi-parameter operations probably fail when the service starts, or cannot bind their arguments. Setting BodyStyle to WrappedRequest lets the request body be one JSON object keyed by parameter name. The response stays as it is.

The unregistered methods live in separate service partial files. I'll make the interface partial and declare their contracts in matching partial interface files, each file keeping its own usings. Listing them all in this file would make it huge and mix up namespaces. Multi-parameter methods such as DeleteTable and RedeemGiftCardOffer get WrappedRequest. Single-DTO ones stay bare so existing DTO-shaped clients still work. A test should open the service host without contract validation errors, and then POST a wrapped JSON object to GenerateToken and GenerateNewToken to confirm each field reaches the matching parameter. I still need to check that every newly declared signature exactly matches its implementing method.